Under Mono, clicking either link label in the Konfigurator window crashes or breaks the app when the system has no program that can open the link's destination. The same happens when a newer version is detected and the download link is opened. A link that cannot be opened should just do nothing, and the configurator should keep running.

Both LinkLabel1_LinkClicked and linkLabel2_LinkClicked hand Branding.Link1Destination or Branding.Link2Destination straight to Process.Start through a ProcessStartInfo. On .NET Framework the shell opens the destination in the default browser. On Mono, when nothing is registered to handle it, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the click handler and takes the window down. The version-check code elsewhere calls Process.Start(Branding.Link1Destination) in the same way, so it needs the same guard.

I'll wrap each call in a try that catches only Win32Exception and swallows it. The user gets no message, since failing to open a web link isn't worth interrupting the configurator. I'm keeping the catch narrow so that other failures still show up. I'm not checking the platform or adding a fallback launcher, because the existing code deliberately relies on the shell defaults. A test should check that a click with an unopenable destination returns normally and leaves the form open, and that the normal path still opens the link.